The serialization writers call the binary writer's string method with only a value and an encoding, and call path and text-length helpers as if they were methods on the string itself. This relies on optional parameters and extension-method syntax, which probably do not match the helper signatures the project now needs to build against. The serialization code has to compile against those signatures again. The bytes written for channel names, string-set texts, header, batch and real-time strings, and NMF paths must stay exactly as they are, so that existing readers and saved files keep working.

In this writer, the logging channel names go through bw.WriteString with Encoding.UTF8. The string-set texts, the operation-log header string and the batch and real-time texts go through it with Encoding.Default. Every one of these calls passes only two arguments and leans on a defaulted third parameter. Other serialization files call AppendDirectorySeparator, Get4nAlignedTextLength and GetByteCount as extension methods on strings. The likely cause is a build setup that no longer accepts optional arguments or extension-call syntax for these helpers, so each call site has to spell out the full static form.

I will pass the third argument to WriteString explicitly as 0 at every two-argument call in this file, and in the NMF path writer and channel-setting writer as well. I am assuming 0 is the value the defaulted parameter supplied before, because the written bytes must not change; I still need to confirm that against WriteString's declaration. One alternative is to add a two-argument overload. I am not doing that, because it would keep the hidden default and leave every caller's behaviour implicit. For the extension-style helpers, I will call GlobalFunctions.AppendDirectorySeparator and CDC.Helper.Get4nAlignedTextLength or CDC.Helper.GetByteCount directly, with the string as the argument.

The per-field encodings must stay as they are, UTF-8 for channel names and Encoding.Default for the string-set texts. The comments note that the reader expects each field in its own encoding. The comments also mention other texts that use WriteString's own encoding, meaning calls made without an encoding argument. Those calls probably depend on defaults too and still need a look, along with the files not yet covered. A test should serialize a representative project before and after the change and compare the output byte for byte. That project should include non-ASCII channel names, empty strings and NMF metafile exports that store only the file name, so that string lengths, padding and the 4-byte alignment sizes are pinned.